Two names in the main window code say something different from what the code does, and that slows down anyone reading or maintaining it. The method that runs on a background thread for a log search is called as if it read a single log file. In fact it walks a whole folder tree and adds the logs it finds. The two animations on the "generate report" hint are named as if they move the arrows, but they only pulse the arrows' opacity. Please rename these so the names match the behaviour. Nothing visible to users should change.

The search starts by resetting m_nonACPLogFileCount. It then wraps a method in a ReadLogsInPath delegate and calls BeginInvoke on it with the chosen path, with ReadLogsComplete as the callback. That method is ReadLogFile. It returns early when m_ReadingLogs is false, and otherwise works through the path. For each child directory it calls itself on diChild.FullName inside a try with an empty catch. So a folder that throws, for example on access denied, gets abandoned while its parent keeps going. The doc comment already describes a walk over files and folders that Stop can end at the next file or folder. The name ReadLogFile suggests a single file is opened and parsed, which is misleading to anyone trying to follow the async flow.

I'll call it AddLogsInPath. That fits the delegate type ReadLogsInPath, makes clear that it takes a path and not a file, and says the result is logs added to the list. I'm not renaming the delegate type or ReadLogsComplete. The delegate's name already describes a path-based search, and renaming it would touch its declaration for no real benefit. A smaller tweak such as ReadLogFiles would still hide that the method recurses and collects.

A rename touches three places: the delegate construction before BeginInvoke, the method declaration, and the recursive call on the child directory. The recursion is easy to miss. If the recursive call kept the old name, the build would break, so the compiler catches that case. Reflection or string-based lookup would not be caught that way, so I'll search the project for any other ReadLogFile text, such as comments or other callers. Those probably don't exist, but I'll check.

The animation case is simpler. Where the report hint is set up, two DoubleAnimation objects run from 0 to 1 over one second. They auto-reverse, repeat forever, and target UIElement.OpacityProperty on shape and shape2. They are named moveArrow and moveArrow2, yet nothing moves; the arrows fade in and out. Naming them fadeArrow and fadeArrow2 fits what they do. They are local variables, so only that method changes: the declarations, the property setup, the two adds to m_storyboard, and the SetTargetName and SetTargetProperty calls. m_storyboard.Begin( this ) and enabling m_timer stay as they are.

Both renames should preserve behaviour. Target names still come from shape.Name and shape2.Name, the durations and repeat behaviour are the same, and the search keeps the same early-return check on m_ReadingLogs and the same exception handling. The odd parts stay as they are. The recursion has no depth limit, and the empty catch hides any per-folder errors. Both are already documented, and fixing them belongs to a separate task.

This won't add any new tests. The check is that the build succeeds and that behaviour doesn't change. A search over a nested folder tree should still find logs in subfolders and update the non-ACP count. Stopping mid-search should still end the walk, and ReadLogsComplete should still fire on the thread-pool thread and marshal back to the UI. The report hint arrows should still pulse. If there are existing tests around log discovery, running them covers the recursive path.